Loading or updating an employee's fingerprints goes wrong: the fingerprint record is told to match rows on the employee's badge number itself, not on the badge column. Fingerprint lookups should select the rows that belong to that badge, both on load and on update.

Per the WtDbRecord contract, AddKeyField takes the names of columns. Their current values then select rows for Retrieve, RetrieveArray, Update and Delete. In two places, the employee-load block and the UpdateEmployee path, the code calls AddKeyField with the badge value (dbEmp.BadgeNo or UpdateEmployee.BadgeNo). So the key list holds something like a badge string, not a column of bioscan_fingerprints. In the not-found case it is whatever a fresh WtEmployee returns for BadgeNo, probably "". Either way the filter does not name badge_no, so the fingerprint query cannot target that employee's rows.

The fix is to key on the column name "badge_no". The badge value then has to be set on the record's BadgeNo property, which is an int on WtBioFingerPrints. The existing comments say the code converts the badge to an int and skips fingerprints when that fails, so that probably already happens after this call, but I should confirm it. WtBioFingerPrints defines only sFP_ID and no badge constant, so I use the literal "badge_no" rather than WtEmployee.sBADGE_NO, which belongs to another table's class. A test should check that the fingerprint retrieve filters on badge_no using the employee's converted badge. For a renumbered badge, it should use the new number, as the existing comment states.